The zombie-spawning script for level one, and its neighbours for level two and the health bar, are full of explicit float casts on values that C# already converts from int to float on its own. This makes the wave-count maths and the screen-position setup harder to read and review. I want these spots to read as plain arithmetic and comparisons. Behaviour must stay exactly the same: the same wave counts, the same spawn timing, the same centred wave text and the same bar width.

In InstantiateZombieLv1, Start centres the GUIText by building a Vector2 from Screen.width / 2 and Screen.height / 2, each wrapped in a float cast. Update passes wave * 4 and wave * 4 / 15 to SpawnZombie and SpawnMonster, also cast. Inside those methods the int counters i and monsterInstantiated are cast before they are compared with the float limit. Every one of these casts is applied to a finished int expression or to an int operand facing a float. C# does that widening implicitly, so the casts add nothing but noise.

The main thing I have to keep is integer division. Each cast sits outside the division, so wave * 4 / 15 is already floored before it becomes a float. Dropping the cast leaves that order as it is: wave 4 still gives 16 zombies and 1 monster. Screen.width / 2 also still truncates before conversion. I could instead change the SpawnZombie and SpawnMonster parameters to int. That would alter method signatures, though, and it is more than a cleanup needs. Keeping float parameters means call sites and comparisons keep their exact current meaning. The fields are probably int, but that is worth a quick check, because a double field would behave differently.

The same pattern shows up in InstantiateZombieLv2 and BloodBar, so I'm cleaning those in the same pass. In InstantiateZombieLv2, 0.6f * wave - 2f still promotes wave to float. In BloodBar, 256 * health / 100 still floors before becoming the Rect width. A test should pin down the outputs: wave 4 gives 16 zombies and 1 monster, health 50 gives a 128 px bar, and the wave text offset equals half the screen size.